On Android, two things go wrong with the info button. The Android button textures never show on the buttons they are set for. A single touch also fails to leave the info page open, probably because it is handled twice. On a phone, one tap should open the page, and the Android artwork should appear on the intended buttons.

The Android setup loop calls ChangeChildTextureAndName with the literal "Button" as the child to find. The buttons' children are probably named after ButtonNames[i], such as "zxplectrum", so the lookup matches nothing and the Android texture and name are never applied. Passing ButtonNames[i] fixes that. Renaming every child to "Button" would not work, because the names must differ per button. One thing still needs a look: the call renames the child to ButtonNamesAndroid[i]. If that setup ever runs a second time, the lookup by ButtonNames[i] would miss.

The second touch system in Update reacts to Input.GetMouseButtonUp(0) on Android and on desktop players. On a phone, a touch also raises the mouse button. So the touch path and this mouse path both fire for one tap, and the info mode likely toggles back. Requiring Input.touchCount == 0 limits the mouse path to real mouse input. Desktop players should have no touches, so they keep working. One part is unclear: whether touchCount is already 0 on the frame the emulated mouse-up arrives. A test should run as Android, set an Android texture, and check that it lands on "zxplectrum". It should then touch the button and check that returninfomode() is true a few frames later.